In the players editor, a second name search shows stale results. The list keeps the players found by the previous search, and the new match is added after them. Each search should list only its own matches, so that the list and the shown player agree.

Today the exact-match branch sets ToolStripComboBox1.SelectedIndex to 11. The old comment says that the combo's handler, in its Case 11 branch, empties ToolStripListPlayer before matches are added. That only happens when the index actually changes. On a second search the combo is already at 11, so setting it runs no handler, nothing clears the list, and the new match lands next to the old ones.

I could force the handler to fire, for example by resetting the index first. That is fragile and probably has side effects. Instead I clear ToolStripListPlayer.Items at the start of the search, before the case-sensitivity Select Case, so every branch begins empty. The comment at the index change should then only say that it makes AfficherListPlayer rebuild from tableSearch. The test should run a first search and then search "zid". It should assert that the list holds exactly "Zidane" and that the name box shows Zidane.